Printing and previewing layouts goes wrong in several ways. In print preview under Mono, printed text does not land inside its field boxes. When a job runs over several pages, later pages come out progressively smaller. On a tiled page, only the last copy of the layout survives and the earlier tiles are blank. Printing on Windows should behave as it always has. We want preview, multi-page printing and tiled pages to put every field's text inside its box at the layout's scale, on every page and every tile, because misplaced or missing text makes forms unusable.

Both pd_PrintPage and pd_PrintMultiPage currently set PageUnit to Point and then call ScaleTransform(0.72f, 0.72f) unconditionally. The intent is to make a Mono printer's Graphics work in hundredths of an inch, because under Mono text is placed in points while shapes are placed in hundredths. There are three problems with this. First, ScaleTransform multiplies into the existing transform, and Mono hands the same Graphics to every page, so each new page compounds another 0.72. Second, a preview page is already in hundredths of an inch, so forcing the point unit there puts text out of step with the boxes. Third, on Windows the printer is in hundredths natively, so nothing needs doing. I'll move the setup into one helper, mono_printer_units, that both handlers call. It returns early when Path.DirectorySeparatorChar is '\\' or when PrintDoc.PrintController.IsPreview is true. Otherwise it sets PageUnit and assigns Transform to a fresh Matrix(0.72f, 0, 0, 0.72f, 0, 0), so the scale is set anew rather than multiplied. The separate handler in the other project gets the same condition inline.

The tiling bug is a separate issue. In pd_PrintPage, the tile loop over repeat_y draws each copy of the layout. When no background image is printed, the code calls g.Clear(Color.White), which wipes the whole page, including tiles drawn earlier. Filling just the tile's rectangle at x0, y0 with size xsize by ysize keeps the blank background and leaves the other tiles intact.

Tests should render the preview pages and check that each field's and label's text falls inside its box, placed at the margins plus the bounds scaled by xl.scale. They should do this in landscape after page setup, and again with TileX set to 2 to confirm the first tile still carries its text. A multi-page job would probably also be worth checking, to make sure later pages keep the same scale.